Inside the JTAG wrapper, the private native import for the DLL's write-read function has the same name as managed code around it. That makes it hard to tell which method the write-read path actually calls. The native declaration needs a distinct name, the call must clearly go to the FTCJTAG.dll export, and the public wrapper's behaviour must stay as it is.

The lock block in the write-read path calls JTAG_WriteRead with a uint device handle, the bool instruction-or-data flag, the bit count, the write buffer pointer, the byte count, the read buffer pointer, an out byte count and the TAP state cast to uint. That name is also the name of the private static extern, which is bound with EntryPoint = "JTAG_WriteRead". The managed wrapper enclosing this call is probably also named JTAG_WriteRead. That is worth confirming. If so, the call depends on overload resolution to reach the native method rather than the wrapper itself. That is fragile: a future signature change could quietly turn it into recursion or an ambiguity error.

I will rename only the managed identifier of the extern to JTAG_WriteRead_ and point the single call site at it. I keep the EntryPoint string unchanged, so the DLL binding is the same. Renaming the public wrapper would break callers, so I leave it alone. I still need to check for any other references to the extern. A test should call the wrapper against a device or stub and confirm it reaches the native export once, returns a status, and fills the read buffer and byte count.